Requests from the player to the game server can overlap today: sign-in, loading, saves, inventory posts and PvP victory reports each start on their own. The server can then take them out of order, for example a save landing under the wrong account or before an earlier one. Requests should reach the server one at a time, in the order the game made them.

Right now each request coroutine opens its WWW as soon as it runs and yields on it. These are SavePlayer, the CInventorySaves posts, PvPAIVictory, CheckAccount, Auth and LoadPlayer. Nothing orders them against each other, so two in flight can be handled by the server in either order. I want one shared ticket queue on the CHonorGlobals singleton, since every caller can already reach it. It needs a made counter and an answered counter. WaitForRequestTurn takes the next ticket and yields until every earlier ticket has been answered. Each caller yields on it just before OpenURL, and calls RequestAnswered right after its WWW returns. I call it there, not after the reply is parsed, so a failing parse or callback doesn't stall the queue.

The ticket has to be taken when the coroutine first runs, and each caller must call RequestAnswered exactly once. An early exit between the two points, or a coroutine that gets stopped, would block every later request. So each call site needs a check that it has no other early exit between the two points. A test should start several requests back to back and confirm that each one opens only after the one before it has answered, including when an earlier one returns an error.